Purchase-order, invoice-receiving and e-order code scatters bare numbers (1, 2, 3, 4, 6, and elsewhere 5) to mean item types: labor, part, sublet, fluid, misc part and tire. A reader cannot tell what "case 4" means without knowing the table by heart. Nearby comments do not even agree: one place calls 4 "materials" and 6 "external labor". The type meanings should be readable and defined in one place. Switches and assignments should refer to them by name, and every item type must keep the same stored value.

In this file, `order.ItemTypeID` and `roLine.ItemTypeID` are compared to raw integers, and the same raw integers are written when orders are built. The title-building switch gives 2 the "Desc1 / Desc2" form, 3 and 4 just Desc2, and 6 all three descriptions. The order builders for fluid, part, sublet and tire write 4, 2, 3 and 6. The on-order quantity update branches on 2, 4 and 6, and the receiving code does the same when it saves parts, fluids and tires. The e-order import is the only place that labels its cases, with trailing comments such as "// Labor" and "// Part". Elsewhere you have to infer the meaning from which `pub.cX` method the branch calls.

The trouble is not a wrong result. The same mapping is repeated in many files with nothing tying it together. The comments that do exist conflict; in the completion-message switch 4 is "materials" and 6 is "external labor". That makes the code easy to misread and a typo in one branch easy to miss. I want each item class to own its type number, so a case label says which class it means.

I am putting a constant on each item class: `cLabor.LaborType`, `cPart.PartType`, `cSublet.SubletType`, `cFluid.FluidType`, `cMiscPart.MiscPartType` and `cTire.TireType`. A shared enum is the obvious alternative, but `ItemTypeID` is an `int` on orders, RO lines, kit parts and invoices. An enum would mean casts at every assignment and comparison, or changing those field types, which reaches into data loading. Constants keep everything `int` and need no conversions. They must be `const`, not `static readonly`, because C# case labels need compile-time constants. They are reached through the class name, as in `cPart.PartType`, not through the `pub.cPart` instance, so the calls to `pub.cPart.UpdatePartQtyOnOrder` and the like stay unchanged.

The values have to be exactly the ones used today: labor 1, part 2, sublet 3, fluid 4, misc part 5, tire 6. These numbers are probably stored in the database and compared in SQL, so any shift would silently misroute saved orders. I am leaving other bare numbers alone, such as `roLine.StatusID = 2` or `StatusID = 3`. Those are status codes, not item types, and replacing them by value match alone would be wrong. In the e-order switch the trailing comments become redundant once the labels carry the names, so I drop them. The tire case there stays an empty `break`, and the sublet branch in the title switch keeps sharing its body shape with fluid.

The same replacement has to happen wherever item types are switched on or assigned. That includes the part-kit code, where 5 becomes `cMiscPart.MiscPartType` and the labor SQL branch uses `cLabor.LaborType`. It also covers the invoice-splitting code, the goals GP lookup, and the completion-message switch, where the misleading "external labor" comment goes away. Other places that still use raw numbers need a search. Grepping for `ItemTypeID ==`, `ItemTypeID =` and `case` near `ItemTypeID` should find them, and SQL strings with literal type IDs still need a separate look.

Behaviour must not change, so a test should pin the constant values themselves: `cLabor.LaborType == 1` through `cTire.TireType == 6`, with misc part at 5. Beyond that, building orders through the fluid, part, sublet and tire paths should yield the same `ItemTypeID` values as before. The title for a tire order should still join three upper-cased descriptions, and receiving an invoice line of each type should still set the same `roLine.StatusID` and cost. The build itself also checks something: if any constant were not compile-time, the switches would fail to compile.